The paint code that draws the orange frame-position markers on the slider control uses the meaningless local names value1 and value2. That makes the mapping from a percentage to a pixel position hard to follow. Rename the locals to say what they hold, without changing how anything is drawn.

In the paint routine, each entry of framesPositions is a percentage. Entries above 100 are skipped. For the rest, x is computed as (Width − buttonThumb.Width) × val / 100, passed through Convert.ToInt32, and a vertical line is drawn at x. The locals holding the percentage and the usable track width are called value1 and value2, so a reader has to work out the formula to learn what each one means. The existing comment about 119.5 rounding to 120 already explains the intent. The names just don't match it.

I'm renaming value1 to percent and value2 to trackWidth, and nothing else. The comparison with 100 stays, as does the cast to double, the multiply-then-divide order and the Convert.ToInt32 rounding, which is banker's rounding. So the marker positions stay identical, including the half-pixel case. I could also inline the loop variable or hoist trackWidth out of the loop, but I'll leave that structure alone to keep this a pure rename. These names are local, so nothing else has to change. A test, if any, should confirm that 50 on a 263-wide control with a 24-wide thumb still draws at 120.